The student registry grid misbehaves when the program runs under Mono. Clicking the new row from a row other than the last one adds stray blank rows, ignores typing, or crashes. Adding a row does not enable Save. The group column shows raw group ids instead of names. Reloading writes half-typed text into the reloaded data. "Next photo" stops advancing. Typing in the search box ends up in the grid. Blank rows get saved or counted as students. The form needs to work under Mono as it does on .NET, without changing behaviour there.

The grid `dgvStudent` is bound to the DataView `dv`, which comes from `StudentLogic.ReadStudents()`. On .NET the framework does a lot quietly. The combo column `ColGroup` maps `GroupId` to `GroupName` through DisplayMember/ValueMember. `RowsAdded` fires when the user starts a new row, and that is what enables `tBtnSave`. `GetNextRow(..., DataGridViewElementStates.None)` returns the next row. Setting `CurrentCell = null` commits everything. Under Mono none of these hold. The symptoms follow from that, not from the data logic.

My approach is to add small event handlers in the constructor before `InitializeData()`. I don't want to restructure the binding. If the user clicks the new row while the binding position is not on the last row, Mono's grid gets confused. So on MouseDown I use `HitTest` to detect that click and first set `BindingContext[dv].Position` to the last row, when `dv.Count > 0`. `UserAddedRow` fires under Mono even though `RowsAdded` does not, so I enable Save there. For the group column I do the display/value conversion myself. `CellFormatting` looks up the GroupId in the column's DataTable and shows the GroupName, escaping single quotes for `Select`. `CellValueChanged` maps a chosen name back to an id with the existing `DataImport.getGroupIdByName`. It writes only when the result differs from the current value, so the write it triggers does not loop. I could replace the combo column with a custom cell or a lookup column, but that would also change the working .NET path. Handlers that become no-ops when .NET already converts are less invasive. One thing still needs a check: that `getGroupIdByName` returns its input unchanged when given an id or an unknown name. The no-loop guard depends on that.

Several spots need one-line fixes. Before reloading I clear `CurrentCell`, so Mono doesn't push editor text into the same row of the new data. In the photo routine I switch the state filter to `Visible`, because Mono's `None` matches nothing. The last-row case still relies on the existing catch. In the property-sheet update the `组别` value is a group name, so it has to go through `getGroupIdByName` too. Otherwise a name lands in `GroupId`.

The search filter has a feedback problem. Re-filtering on Mono puts the grid into edit mode and takes focus, so typed characters go into a cell. I treat empty text like the placeholder and skip adding a condition. I assign `RowFilter` only when it actually changes, so simply entering the box doesn't re-filter. After filtering I return focus to `cmbSearchKey` and put the caret at the end of the text.

Saving needs two changes. Mono doesn't commit a pending new row when the cell edit ends, so I call `BindingContext[dv].EndCurrentEdit()` after clearing the current cell. Mono also commits an empty row just from entering the new row. The save loop should skip rows whose StudentId and Name are both blank, the same way drag-in import ignores empty records. The row count used before saving should likewise count only rows with a StudentId or Name. Otherwise those phantom rows count as students.

Tests should cover these cases. Under Mono, clicking the new row from the middle of the grid adds exactly one editable row. Typing in the new row enables Save. The group column shows names and stores ids, including a name that contains an apostrophe. Reloading during an edit doesn't leak text. The photo loop advances row by row. Typing in the search box filters without touching cells. A blank new row is neither saved nor counted. On .NET the behaviour should stay the same.